Several job-level API tests only check that a field key appears somewhere, or that no null id appears. Examples are "\"id\":", "\"columnId\":" and the absence of "\"id\":null". A response returning the wrong record, an empty list or the wrong column layout would still pass. The tests should pin the concrete names, ids and positions the seeded data is expected to produce, so that regressions in these endpoints are actually caught.

Right now a few assertions in these job tests are close to vacuous. The user catalog check passes if any "\"id\":" key is present. The impact check only requires some id that isn't null. The OLA check only forbids "\"id\":null". The Incident columns view only looks for a "\"columnId\":" key. None of these say which record came back. A serializer change, a wrong filter or a reordered column set would go unnoticed. The neighbouring assertions already match exact fragments like "\"name\":\"Red corporativa\"" and "\"responsibleName\":\"Diego Peña\"", so I'll follow that style.

For the user catalog I'll assert both "Correo electrónico" and "Red corporativa" by name. For impact I'll assert "\"id\":5,\"name\":\"Alto\"", and for OLA "\"id\":3,\"name\":\"ANS Bronce 24h\"". These adjacency matches depend on property order in the serializer output, and the other assertions already rely on compact JSON. For the columns endpoint the key "columnId" apparently isn't what the payload carries. I'll assert the first column's "key", "member", "name" and "position":1 together, and that "Asunto" sits at position 2. The same tightening is worth doing in the sibling test class for states, QR, URL and form-field checks. Those assertions rely on "\"count\":0" being absent or the body not being "null" or "{}". The seeded ids and names should be double-checked against the fixture data before relying on them.